The financial controlling form uses throwaway names like tmpSelectRes, tmpReq, tmpRes and tmpForm for its service requests, responses and dialogs. The same name means different things in neighbouring methods: tmpReq is a details request in one place and an FC request in another, and tmpForm is an Excel viewer in one handler and a filter dialog in another. Reading or reviewing these handlers means tracing each variable back to its declaration. Local variables should be named after what they hold. Behaviour must stay exactly the same: same service calls, same filters and sorting, same dialog handling.

Today the refresh handler reads btnMainFilter2.Down and then calls dWService.StatCompanyAmountsSelect with an empty StatCompanyAmountsSelectReq, storing the result in tmpSelectRes. It binds statCompanyAmountsBS to CompanyAmounts, narrowed by OverdueInDaysAsCustomer according to which overdue button is down (at most 15, over 15 up to 30, over 30 up to 60, over 60, or all companies). The details handler builds an FcDetailsSelectReq called tmpReq with the company id and "unpayed", and puts the response in tmpRes. The second details handler also uses tmpReq and tmpRes, but there they are an FcFcSelectReq and FcFcSelectRes carrying the request type and the two dates. The Excel export and the custom filter handler both call their dialog tmpForm.

Nothing here is broken. The problem is that "tmp" says nothing about content, and the same names cover different types a few methods apart. Someone reading details2BS being bound to tmpRes.Items has to scroll back to learn which service answered. Since these are all method locals, renaming them is cheap and cannot reach outside the form.

My plan is to name each local after what it holds. tmpSelectRes becomes companyAmountsRes. In the unpaid details handler the pair becomes detailsReq and detailsRes. In the FC handler it becomes fcReq and fcRes, which matches the FcFcSelect call. The InternalExcel dialog becomes excelForm and the DocumentsDueDateSummaryReportCustomFilter dialog becomes filterForm. I keep the explicit type declarations where they already exist and do not switch to var. I also leave the separate property-assignment style, the comments, and the unused-looking mainFilter local untouched. Mixing in those changes would make the rename harder to check line by line.

A larger refactor is possible: pulling the four overdue branches into one predicate, or sharing request-building between the two details handlers. That would change structure and needs its own review. This pass is only about naming, so the logic, including the exact bounds in each Where clause, stays as it is.

Edge cases are about not missing an occurrence. Every use of each old name inside its method must be renamed. That includes tmpForm.GetLoLimit and GetHiLimit, which are called twice each in the filter handler, once for the caption format and once for the assignments to loLimit and hiLimit. It also covers the using blocks, where the variable is both declared and disposed. The new names must not clash with fields or other locals in the same scope. I will check that names like companyAmountsRes, detailsRes and excelForm are not already fields on the form, because a clash could shadow a field or fail to compile. The rest of the file probably still has more tmp-named locals in methods I am not touching here, and those need a separate look. The compiler will catch any missed reference, since the old names stop existing.

For testing there is no new behaviour to pin down, so the point is that nothing changes. The project has to build. A manual pass should confirm each overdue filter button still gives the same company list, and selecting a company still fills details1BS with unpaid items. Changing the request type or dates should still fill details2BS ordered by FdDate and then NativeId. The Excel export should still open the viewer with the returned bytes. Cancelling the custom filter dialog should leave the caption and limits as they were, and confirming it should update the caption, set loLimit and hiLimit, and call documentsDueDateSummaryReport.Rfl with them.